Several test files each repeat their own rule for "no errors except the AR SDK's expected app-key refusal". The copies differ slightly in how they match the message. Tests should share one definition of a real fault, so they agree and fail with a clear message.

Right now this file's NoErrors asserts that every entry in w.Errors equals "Error: Void AR App Key Error!", and joins the errors into the failure message. Other test classes do the same thing in their own ways. One keeps a private OnlyTheRefusedAppKey helper. One writes the same lambda inline. Another has a Faults(w) helper that drops any error containing "Void AR App Key Error", which is looser than exact equality. Because each copy is separate, the rules can drift apart, and every new test has to remember the exception again.

I'll add a Faults property on World that filters Errors with an exact match on the refused-key message. NoErrors and the other callers then use Assert.Empty(w.Faults), and the old helpers go away. Assert.Empty prints the remaining items on failure, so the hand-built join is no longer needed. The substring-based callers now get exact matching. The tests should show that only that one exact message is tolerated and that any other error or exception still fails.